In the lock-pick puzzle, touching a bolt twice in quick succession advances the expected bolt twice. The next bolt gets skipped and the sequence can no longer be completed. A fast double touch should count as one touch, so the puzzle stays solvable.

When a bolt is touched and the check against boltCount.boltNum passes, the trigger sets zeroBolt and c0 and queues Lock with a 0.25-second Invoke. Lock adds one to boltNum. The counter only rises once that delay ends, so a second touch inside the window still compares against the old number, passes again, and queues a second Lock. Each queued call adds one, which moves the expected bolt two steps past the one just touched.

I could cancel pending invokes or check IsInvoking before queuing. Simpler is to make Lock idempotent by assigning the bolt's own value instead of incrementing. Any number of queued calls then lands on the same result, and the delay stays as it is. This only holds if each bolt's value is the expected number after it, which I still need to confirm against the comparison in the trigger. I'll update the comment above the Invoke and Lock's summary to match. A test should touch each bolt twice in a row, wait past 0.25 seconds, and check that the next bolt is still accepted in order.